In the calendar tests, each test that checks the selected day repeats the same four assertions: the window title, the status bar text, the "Ден от годината :" label and the progress bar value. Because the label text and the progress bar both come from the same day-of-year number, a typo can make them disagree without anyone noticing. I want each test to state what day it expects in one readable line, so the intent is clear and new date tests are cheap to add.

Right now `ChangingYearAndMonthRedrawsTheGrid` and the test that clicks cell 35 each end with four assertions. They compare `form.Text` to the long date, `form.ToolStripStatusLabel1.Text` to the short date, `form.Den_Ot_Godina.Text` to a literal such as "Ден от годината :75", and `form.ProgressBar1.Value` to the same number typed a second time. The day of year appears twice per test, once inside a string and once as an integer. That duplication is where drift can creep in.

I'll add a private shared helper on the test class that takes the form, the expected title, the expected status text and the day of year as an integer. It asserts all four, building the label string by concatenating "Ден от годината :" with the integer. This way the number is written once and the label and progress bar cannot disagree. I'm not going to fold the title and status into a single DateTime parameter and format them inside the helper. That would mean copying the form's own Bulgarian weekday and month naming into the test. The tests would then only mirror the production code instead of pinning the literal text a user sees.

Assertion order stays title, status, label, bar, so the first failure reported stays the same as before. The grid color checks are different for each test and stay inline. Other tests in the file that check the selected day, probably the leap and century cases further down, are worth a look to see whether they should use the helper too. The expected values stay the same: 15 March 2024 is day 75 and 31 March 2024 is day 91.